Two problems in our logger wrapper. When a logger is built from a ready Serilog configuration, adding an enricher afterwards rebuilds the pipeline as if the logger came from our own settings. That probably drops the sinks and settings the caller supplied. Also, each time the file-based setup runs, it opens a new Serilog inner-log file and never closes the old one. This leaks handles and can collide on the same file. Enrichers should be added without losing the caller's configuration, and setup should be safe to repeat.

AddEnricher appends the enricher to _eventEnrichers and then always calls InitializeLogger. That is right for the settings-driven path, where the whole pipeline is rebuilt from our config plus every enricher so far. The constructor that takes a ready Serilog configuration also goes through InitInstance, though. A full rebuild there probably does not reproduce what the caller handed in, so the logger silently changes behaviour after the first enricher. I record in a readonly flag, set only in that constructor, that the instance came from a Serilog configuration. In that case AddEnricher wraps the existing _logger with ForContext(enricher) instead of rebuilding. I still append to _eventEnrichers in both cases so the list stays consistent. I prefer this to reworking InitializeLogger to remember the caller's configuration, because ForContext enriches the already-built logger without touching its sinks.

The file-sink setup calls File.CreateText on serilog_inner_log.log and passes a synchronized writer to SelfLog.Enable, keeping no reference to it. Every rebuild opens a fresh stream on the same path while the previous one is still open. I keep the writer in a static field, since SelfLog itself is process-wide. Before opening the new file I disable SelfLog first, so nothing writes to a disposed writer, then dispose the old writer, then enable SelfLog with the new one.

Tests should check three things. First, a logger built from a Serilog configuration still writes to its original sink after AddEnricher, and the new property appears on events. Second, the settings-driven path still rebuilds with all enrichers. Third, initializing the file logging twice, or across instances, does not fail on the inner log file.